When a player is already in a multiplayer room and presses the "join random game" button, nothing useful happens. The client leaves the current room but never goes on to find a new one. What I want is for the button to work the same from inside a room as from outside: the player leaves the current game and lands in another random one. If no room is available, one should be created, as happens today. The coop test should cover pressing the button a second time while already inside a room.

In H_Network, BTN_JoinRandomGme calls LeaveRoom when PhotonNetwork.inRoom is true, then falls through to the connection-state check. Leaving a room with Photon is asynchronous, so the client is still disconnecting and reconnecting to the master at that point. A random join attempted right then either does nothing or fails. The leave finishes, and the player ends up in no room.

The fix is to stop after LeaveRoom and remember that a random join is pending. I'll clear that pending state and call BTN_JoinRandomGme again from the callbacks that mean the client is usable again, OnConnectedToMaster and OnJoinedLobby. I'll use both because which one fires probably depends on whether the client auto-joins a lobby. The pending state is cleared before the retry, so even if both callbacks arrive the join only runs once. I'd rather do this than poll connectionState or add a delay, because the callbacks are what mark readiness. Doing the work in the callbacks also reuses the existing create-on-failure path unchanged.

For the test, the second press comes after a wait and is followed by another screen. That screen should show the chat saying "Failed to join random room. Trying to create it." and then "joined the game". The first room emptied when we left, so the random join cannot find it and has to create a new one. The screen after LeaveRoom still shows the joined label and "has left the game". No exceptions should appear.